The JavaScript bridge methods getTimestamp and initQrScan both call their string argument "html". In neither case is that argument HTML. getTimestamp receives epoch milliseconds as text, and initQrScan receives text that is passed on to the QR scan trigger. The misleading names make it hard to tell what the page is supposed to send. The parameters should describe what they actually carry, and the exported JavaScript names and the behaviour must not change.

At present GetTimeStamp(string html) parses its argument with Long.ValueOf and stores the result in a calendar that becomes KioskActivity.KioskActivityInstance.LastTimestampChecked. If the value is not numeric, a NumberFormatException is caught, the bad input is logged, and the previous timestamp stays in place. InitQrScan(string html) hands its argument straight to TriggerQrScan. The name "html" suggests page markup, which confuses anyone reading either method. I will rename the parameters to timestamp and cancelText. The second name assumes TriggerQrScan uses the argument as the label for the cancel button, so I still need to check that method before settling on it. This is the same kind of clean-up as the other naming fixes I'm making in the settings fragment and the activity, such as the brightness variable typo and the vague click handler name.

A rename changes nothing at runtime here. The JavaScript bridge binds by the Export attribute strings "getTimestamp" and "initQrScan", not by C# parameter names, so callers on the page are unaffected. I will leave the log message text "inner html is:" as it is and only change the variable it prints, because other people may be searching logs for that wording. I also need to update every use of the parameter inside both method bodies: the Long.ValueOf call, the debug log in the catch block, and the TriggerQrScan call. No new test is needed. Existing checks should confirm that a numeric string still updates LastTimestampChecked and that non-numeric input still leaves it unchanged.